When a mix is shown with its query layers and the user then switches to the main layers (for example, pressing the overview for user layers while the mix menu is open), the strips keep the mix's query layer data rather than taking on the main layer. The strips should follow the newly loaded layers in this case, so the main faders show the mix's sends, and they should return to the main faders once the mix menu closes.

Today LoadMetaData replaces DisplayedLayerMetaData but not ActiveLayerMetaData. ActiveLayerMetaData stays as it was until a bank is chosen. That is right for ordinary menu browsing. But ShowMix_WithQueryLayers sets ActiveLayerMetaData to temporary query layers that belong to the mix. When new layer data arrives afterwards, the strips stay stuck on those query layers. As a result, the main layer's strips never get the mix's send assignment. My fix is to record that the active data came from ShowMix_WithQueryLayers. The next LoadMetaData then adopts the new data as active and clears that record, so it only affects the first load after a query-layer mix. I prefer this to always adopting in LoadMetaData, because that would break the "keep until a bank is chosen" rule for normal browsing. Adopting before setting DisplayedLayerMetaData also matters. It makes the ReferenceEquals check hold, so m_displayedLayer takes m_activeLayer instead of 0. The mix clearing when the mix menu is closed does not change.

The test should load the main layer with the mix menu active after a query-layer mix. After RefreshActive, the strip should carry the aux fader functions for Ch 1 with the mix's send. Loading again with the menu closed should bring back plain FaderControlFunctions. I probably also need to check that other paths setting ActiveLayerMetaData, such as bank selection, leave the flag in a sensible state.